The code that builds a meeting's warning notice copies every value into a throwaway local (a caution constant, then text, tone, heading, folder, button, act, memory) before building the AppNotice. That makes a simple construction hard to read. Tidy it up without changing which notice appears or how it behaves.

Right now the method declares `caution` as a `const Ui.Tone` near the top. At the end it copies `message`, `caution`, `item.Title`, `directory`, `label`, the busy-gated `action` and `remembered` into locals before passing them to `new AppNotice`. None of those locals is used anywhere else, so they only add indirection. I'll pass the originals straight in: `Ui.Tone.Warning` inline, `busy ? null : action` inline, and the dismiss lambda capturing `remembered` directly. The `key` local stays, because it is built from `directory` and `message`.

The one thing to check is the lambda. It used to capture `memory`, a copy of `remembered`. If `remembered` is never reassigned after that point, capturing it directly behaves the same, but I should confirm that. A test should pin that the key, tone, title, folder, button label and a null action while busy stay the same, and that dismiss still gets the remembered file and dismissed values.